The browse "..." button docked inside our custom TextBox looks wrong: a standard Button crammed into an 18-pixel strip inside the text box renders poorly and clashes with the field. We want a flat, compact browse affordance that still looks clickable and still raises the browse action when clicked.

Today, when BrowseButton is set to True, the control creates a child Button named "btnBrowse" with the text "...". It docks the button to the right at a width of 18, sets TabStop off and the Default cursor, and wires Click to BrowseButton_Click. A full push button at that size inside the text box, with its own border chrome, looks heavy and out of place. I'll switch m_Button to a Label. A Label draws flat, and I can style it explicitly: centered text, a FixedSingle border, Control and ControlText system colors, and zero padding so the "..." fits in 18 pixels.

A Label takes no focus, so the TabStop line goes away. I'll use a Hand cursor so users can tell it is clickable. Label supports Click, so the existing handler stays as it is. Any other code that treats m_Button as a Button, such as PerformClick or casts, probably needs a check. A test should confirm that clicking the label still fires the browse action and that tabbing never lands on it.